The PresentAs code under the Cyvovo.Beldalio.Core.PresentAs namespace does not build cleanly alongside the Cyvovo.Novapoint PresentAs code. Several short type names can now point to either namespace. The code should compile again and use the intended types, without changing how it behaves.

This file sits in Cyvovo.Beldalio.Core.PresentAs. It already imports Beldalio namespaces such as Cyvovo.Beldalio.UserControls and Cyvovo.Beldalio.WindowPlugin, and it also depends on a few types from the Novapoint side. The short names FieldCodeComposite, FieldCodeFormatControl, PresentAsDwgOptions and QuadriModel either don't resolve from the current usings or could resolve to more than one candidate. FieldCodeFormatControl is a special case. The type I want is Cyvovo.Beldalio.UserControls.DevExFieldCodeFormatControl, so the short name is not a plain import.

I could add full namespace usings for Cyvovo.Novapoint.UserControls and Cyvovo.Novapoint.Core.PresentAs. That would bring in many names and risk new ambiguities with the Beldalio types of the same names. Instead I'll add one using alias per type. That binds each short name to exactly one type and leaves the body of the file untouched. The related Novapoint files need the same kind of fix in the other direction: they need aliases, or full qualification of the Beldalio RibbonResources, to disambiguate. Other unseen files probably need it too. There is no runtime behaviour to test here. The check is that the solution builds and that each alias points to the intended type.